In the party (Yaorozu) menu, tapping the page dot of the party already on screen and then making a short, slow swipe toward the next party can leave the wrong party selected. That swipe should snap back, keeping the current party selected.

The scenario is this: open the Yaorozu menu, then tap the PageControll/Page0 dot, which is the party already displayed. Then press on the MenuSwipeComponent and drag it leftward one unit per frame for 30 frames before releasing. That drag is too small and too slow to count as a page change, so after the settle the current party index from MenuLocalDataUtility should still be 0. My guess is that the tap on the active dot leaves some paging or target state behind, and the swipe release then commits from that state instead of snapping back. I still need to check how MenuClickComponent on the dots talks to the swipe component.

I'm adding a regression test to PartyTests that reproduces exactly this sequence with the existing Frames helpers. It waits 90 frames after release so any snap animation can finish, then asserts the index is 0 and calls NoExceptions. The test should fix the outcome, not the mechanism: after a sub-threshold swipe, the shown party stays selected.